The ortho insert tool no longer compiles against the current tool definition and reprojection APIs, which breaks the build for the whole tool catalog. It should build again and behave as before: same "GEO" summary label, same reprojection, same single-step undo.

OrthoInsertTool builds its ToolDefinition with the named argument summarize for the one-line label ("GEO" plus the file name). It calls OrthoInsert.Reproject with only the plan and the copy path. The definition's parameter now appears to be called Describe, and Reproject probably takes two more arguments: a progress sink and a CancellationToken. Neither call resolves anymore. I only rename the named argument and keep the lambda as it is. Passing the new arguments by position with null and CancellationToken.None keeps today's behaviour: no progress reporting and no cancellation.

Wiring the tool's own cancellation into the call is tempting, because the tool already allows about twenty minutes for long reprojections. That would change behaviour, though, and I should first check what the context provides. The direct-plan branch still skips reprojection entirely. A test should check that the summary text is unchanged and that a non-direct plan still reprojects and inserts as one undo step.